Design results currently report every element as adequate, because the adequacy flag on the shared result base always returns true, no matter what the safety factor is. The colour used to show results is only a grey shade. It draws values above the maximum as black, and a safety factor below 0.1 makes it throw instead of returning a colour. I want adequacy to follow the stored safety factor, with 1.0 itself still passing. I want a blue-to-green-to-red scale measured against the given maximum, and it must return a valid colour for any input. Without this, reports and the coloured view of the model tell the user nothing useful.

Today `ResultBase` stores `SafeFactor` as an auto-property, and `IsYeterli` simply returns true. Any caller that filters or flags elements on it therefore treats every member as passing. `GetColor(maxsafefactor)` forwards to a private overload with a fixed minimum of 0.1. That overload returns `Color.Black` when the value exceeds the maximum. Otherwise it turns the normalised value into a single grey channel. Nothing clamps that channel. A value under 0.1 drives `remainingColor` above 255, and `Color.FromArgb` throws. If the minimum and maximum are equal it falls back to white. So the result is colourless, meaningless at the top end, and fragile at the bottom.

For adequacy I take the simplest rule the class description supports: the result is adequate when the safety factor is at most 1. I use `<=` on purpose, so a ratio of exactly 1.0 still passes. I also back the property with a plain field, `safefactor`, so that `IsYeterli` and the colour logic read the same value. Saving and restoring `SafeFactor` should probably go through the public property as before, but that needs a look given `AutoSavable`.

For colour I don't keep the grey interpolation with a minimum. The whole thing becomes a three-band scale on the inverse ratio, `1/safefactor`, compared against `maxsafefactor`. Once the inverse reaches `maxsafefactor / 1.05` it blends from green into red. Between `maxsafefactor * 0.95` and that threshold it blends from blue into green. Below that it shades from blue towards green in proportion to the ratio. These thresholds sit close together, so the middle band is very narrow. I'll note in a comment where the red band starts for a maximum of 1. All channel maths goes through one small helper. It clamps each component to the range 0 to 1 and maps NaN to 0 before scaling to 255. This removes the exception path entirely. I prefer that to special-casing each input in the branches.

The edge cases follow from the division. A zero safety factor gives an infinite inverse. That lands in the red band, where red clamps to 1 and green clamps to 0, so it shows as pure red, which is what I want for "no capacity margin to speak of". A negative factor gives a negative ratio, which falls to the bottom band and clamps to blue. A NaN factor fails every comparison, so it reaches the last branch, whose channels are NaN and become 0. The result is black rather than an exception. A `maxsafefactor` of zero or less also yields clamped values instead of a throw.

While I'm here I drop the long list of unused usings and switch to a file-scoped namespace. This sits alongside other reshaping of `CodeDesigner`. Anything that relied on `IsYeterli` being always true, such as summaries, pass counts or filters, will now report real failures. Those callers still need a look so the new behaviour doesn't surprise them.

Tests should pin down a few things. `IsYeterli` is true at exactly 1.0 and false just above it. `GetColor` never throws for zero, negative, very small, very large or NaN factors. A zero factor gives (255, 0, 0). A factor well above the maximum's inverse shades towards blue. A ratio above the red threshold has a dominant red channel with little or no blue.